The method that builds each collection tile in the Draderex views names its local controls label, label2, label4, stackLayout, stackLayout2 and stackLayout3. Nothing in those names says which one is the hidden Id holder, the title, the caption, the image wrapper or the padded outer container, and the numbering even skips a value. Anyone changing the tile layout first has to trace each variable to see what it is. Please give the locals names that say what each control is for, with the tile looking and behaving exactly as it does now.

The tile builder creates a Grid, attaches a tap gesture that calls root.TapGestureRecognizer_Tapped_3, and adds the children. First comes a Label bound to "Id" and made invisible, so the tap handler can read the Id from the grid's children. Next is a StackLayout padded 10 on the right and bottom. Inside it, a second StackLayout set to FillAndExpand both ways holds the CachedImage, which has no retries, Aspect.Fill and a source bound to MobileHomeFullSizeImageUrl. Then a third StackLayout with Grid.Row 1 and spacing 2.0 holds the 22-point, tail-truncated Name label and a caption label whose text comes once from a TranslateExtension for "NewCollection".

The trouble is only in the names. label, label2 and label4 say nothing about the hidden Id, the title and the caption. stackLayout, stackLayout2 and stackLayout3 also run in an order that does not match the nesting: stackLayout2 is the outer one and stackLayout the inner one. Why label3 is missing is unclear. The comments next to the code already explain some of the controls, so the names should carry that meaning too. I'll use idLabel, contentStack, imageStack, textStack, nameLabel and captionLabel.

I'm keeping this to a rename on purpose. The code invites other cleanups, such as moving the tile into XAML, dropping the nested image stack, or questioning the Grid.Row and Grid.Column values set on children of a StackLayout, where they probably have no effect. Each of those could change layout or the tap behaviour, and mixing them in would make a naming pass hard to review. Every SetValue, SetBinding and property value stays exactly as it is. Only the receiving variable changes.

Order matters here because the tap handler looks for the Id among the grid's children. I'll keep every Children.Add call in the same sequence on the same parent, so the hidden label is still added to the grid before contentStack and the tree is unchanged. Local names don't exist at runtime, so nothing reading the visual tree can depend on them. I still need to look at TapGestureRecognizer_Tapped_3 to make sure it finds the Id by position or type and not by some name string tied to these variables. I also need to check that no other code in the method, outside the part I'm editing, still uses the old names. cachedImage, grid and translateExtension already have clear names and stay as they are.

Nothing else in the project needs to change, since these are method locals. The translated caption still comes from a single ProvideValue(null) call when the tile is built, as before.

A test should pin down the built tree rather than the names. The grid's first child is an invisible Label bound to "Id". The second is a StackLayout with padding (0, 0, 10, 10) that contains a FillAndExpand StackLayout wrapping the CachedImage, followed by a StackLayout with Grid.Row 1 and spacing 2.0. That last stack holds the Name label (22 point, TailTruncation, black, centred, MyAwesomeCustomFont) and then the caption label (16 point, WordWrap, black, Grid.Row 2). The tap handler should still resolve the Id from a tapped tile. If that test passes on the current code and again after the rename, the change is purely cosmetic.